The symbol selector's "load by bar count" option is being renamed to LastNBars, because the mode really means "the most recent N bars". The strategy management view and the backtest view still refer to the old BarCount member. Those references have to follow the rename so the projects compile and bar-count loading keeps working as before: the exact-count check, the web fetch, and the fetched date range.

In the strategy management view, the old BarCount mode drives three decisions. First, it sets requestedExactLoadedBars by comparing the loaded bar count with the requested count. Second, it makes fetchFromWeb true for web data without needing start and end dates. Third, once the fetch succeeds, it takes the range dates from the first and last bars of freshData, and only when freshData.Count is greater than zero. The enum member is being renamed to LastNBars, so every comparison against it has to change. A rename leaves the behaviour alone. I am not touching the conditions themselves. The DateRange branch still needs both dates, and the freshData.Count guard stays.

The backtest view builds its selection with LastNBars when _loadByDateRange is false, so both sides agree. I still need to search the project for any other BarCount references, including XAML bindings, converters, or serialized settings that store the mode by name. Those would not fail at compile time. A test should check that a LastNBars selection with web data triggers a fetch and sets the range from the fetched bars. It should also check that a mismatched loaded count is not treated as an exact match.